Building the branch model from a custom part graph depends on a downcast of the graph's parent to VmServiceConnectionBase to reach its template. If the parent is of any other type, the cast throws. Callers should be able to read the parent's template directly, so the model-building code no longer relies on that runtime cast.

Right now the constructor builds BranchNodes and BranchLinks. It then maps each branch to an MBranch, passing the template's Id and Name. To get those it casts vmCustomPartGraph.Parent to VmServiceConnectionBase, and does the cast twice. The comment states the assumption plainly: if the parent is not that type, the cast throws. The type of Parent probably does not expose Template, and that is why the cast is there. I want Parent to be typed so that Template is reachable without a cast. The code that builds the part-select view models has the same shape: it casts Parent to VmTemplateBase, and that goes away in the same effort. Whoever declares Parent on the graph type still needs a look so it gets the right type.

Once that is done, I read vmCustomPartGraph.Parent.Template.Id and .Name directly. The comment then only has to say what remains true: a null parent or a null template still throws. That case stays as it is, so nothing changes for a correctly wired graph. A test should build a graph whose parent has a template and check that every MBranch carries that template's Id and Name.